Several transport option panels repeat the same loop to select the combo box entry that matches a property value. The loops are written slightly differently in each panel. I want one shared way for every options panel to do this, so the panels select consistently and the duplicated loops go away.

One panel already has a private static helper. It walks the combo's CyComboItem<T> entries, compares each Item with Equals, selects the first match, and reports whether it found one. The IoCapabilities and security-level setters in another panel open-code the same idea with ==. They also keep looping after a match. Both panels probably derive from the class that holds DoOptionsChanged, though I still need to check that. That class already carries shared behaviour, so I am moving the helper there as protected static and deleting the private copy. That is less churn than a separate utility class. The two setters then call it.

The differences are small. With a match the helper stops at the first one, while the old setters kept looping and would select the last match if there were duplicates. For enum values, Equals and == agree. The cast in the foreach still throws if any item is not a CyComboItem<T>. T is inferred from the value, so it must match the item type. A value with no match still leaves the current selection unchanged, as the old loops did.

Tests should check three things. Setting IoCapabilities or the security level selects the matching item. An unlisted value leaves the selection alone. The first panel's existing callers still compile and behave as before.